The C# tracker wrapper can open a tracker and configure its targets, reference and detection region. It cannot yet get any measurements or camera images out of the SDK, so it is not usable for actual tracking. I want to take a single measurement on demand and to start and pause continuous tracking, with measurements and mode changes delivered to user code through a listener the user implements and registers. I also want to read the latest camera images. The SDK's process-wide switches should be reachable from C#: shared memory, the REST server, logging and shutdown.

The Tracker class is a thin layer over the C API. A static `_cApi` instance does the calls and `_cTracker` holds the native handle. Each method calls the matching native function with `in` or `ref _cTracker` and passes the returned status through `Check`, which raises typed exceptions. I follow that pattern for the new calls: `StartTracker`, `PauseTracker`, `EnableImageTransfer` and `DisableImageTransfer` are one-liners. Shared memory, the REST server, logging and shutdown are not tied to one tracker, so they become static methods. Some of those native calls (`DisableSharedMemory`, `DisableRestServer`, `EnableLogging`, `Shutdown`) are called without `Check`. That assumes they return no status, which I still need to confirm in the bindings.

For data that comes back from the SDK I never return native structures. `GetSingleMeasurement` calls `InitTrackerData` and fills the structure through the native call. It then copies the contents into a managed `TrackerData` and calls `DestroyTrackerData`. `GetImage` does the same with `InitImage`/`DestroyImage` and a managed `Image` that copies one byte buffer per camera. The caller then holds plain arrays that stay valid after the native memory is freed.

Listeners are the delicate part. Native code keeps only function pointers, so if the delegates I marshal get collected, the SDK will later call into freed thunks. I keep a dictionary from each `ITrackerListener` to its pair of `COnTrackerDataCallback` and `COnTrackerModeCallback`. That keeps both delegates reachable for as long as the listener is registered. It also gives `RemoveTrackerListener` the exact same delegate instances to hand back, which the SDK needs in order to match the registration. I could have pinned them with a GCHandle instead, but I need the pair for removal anyway. The data callback wraps the native `ref CTrackerData` into a managed `TrackerData` before calling the user. The user's object then does not depend on SDK memory that is only valid during the callback. The mode callback can be the listener's method group directly, since its signature should match.

On removal I look the listener up with `TryGetValue`. If it was never registered, the tuple stays default and null delegates go to the SDK. I expect the SDK to report that as not found, surfacing as `NotFoundException` through `Check`, and the tests will confirm this. I add to the dictionary only after the native add succeeds, and remove from it only after the native remove succeeds. A failure therefore never leaves the managed map out of step with what the SDK holds. The callbacks arrive on the SDK's own thread, which the listener interface documentation should state, so user code knows to synchronize.

A test should pin down a few things. Two consecutive single measurements have sequence numbers that differ by one and timestamps that do not go backwards. Only active targets appear, in order, each with the reference pose. A started tracker reports `Tracking` and then `Paused` modes and delivers several measurements. I want a forced `GC.Collect` right after registering, to prove the delegates survive. No data should arrive after pausing. After removal, restarting must not reach the listener, and removing it again must throw `NotFoundException`.

Outside this file I need the `TrackerData`, `Image` and `ITrackerListener` types, and the example program should show a single measurement plus a short listener run.